Right now the console harness runs the first scene for the given number of frames and prints a single line: the frame count and the active scene name. That tells nobody whether the game did anything useful. It doesn't show whether player data was saved or loaded, whether the event tables came down from the content server, which language was picked, or whether errors were logged along the way. I want the run to report those outcomes, and I want player files to persist between runs so a second run visibly loads what the first one saved.

Today the entry point parses the frame count (default 300), calls Scene.Setup, loads the first scene, runs the frames, and prints one line with the active scene name. Scene now builds far more, including prefabs, several stages and a content-server URL. It also gives the game a documents folder through Scene.DocumentsPath, which resolves to the folder holding Application.dataPath. With all that in place, the single line hides everything that matters. The documentation comment says files live in GAME_DATA_DIR, and how that maps onto dataPath still needs a check.

I need to know whether Playerdata.dat existed before the game touched it. So I check File.Exists on that path before Host.LoadFirstScene, then check again after the frames run. That gives three honest cases: loaded, created, or not written. Checking only once afterwards couldn't tell loaded apart from created. After the run I read state straight from the singletons instead of adding reporting hooks to the game. From CPlayerData I take gold, level and hit points. From CPrefabManager I take the body code and default weapon. From CUILoadingFromCDN I take the volatile data versions and the first URL. From CGameSystemManager I take the row counts of the three tables, and from CTransLateSystemManager the language.

For each table XML file I report saved or missing. I print the language name in parentheses only when it is non-empty. Finally I print Host.Errors with its count, so failures surface without a debugger. The risk is that any of these singletons, or default_weapone, or a table, is still null when the frames are too few. That would throw a NullReferenceException instead of printing. A test should run Setup, LoadFirstScene and Frames twice against the same folder. It should then assert that the first run reports "created at", the second reports "loaded from", and the error count stays at zero.